The Dante TX channel status enum members are being renamed from all-caps names (UNKNOWN, UNUSED, ENABLED) to Pascal case, so the view converters that switch on them no longer build. They need to follow the renamed members while keeping every status text, tooltip and LED colour exactly as it is. The stale using directives in these converters should also be cleaned up.

This converter reads value[2] as a DANTE_TX_CHANNEL_STATUS and picks a localized description. An unknown status maps to the "Offline" string even when the host is connected. Unused maps to "Off" and enabled maps to "Active". Anything else leaves the description empty. The case labels still use the old all-caps names, so once the enum uses Unknown, Unused and Enabled this file fails to compile. The same is true of the LED converter and the tooltip converter. I only change the case labels and keep the same string keys and the same fall-through behaviour. The goal is a pure rename with no change in meaning. In the LED converter, Unknown, Unused and default must still share LED_RED.

The ViewModelUtilities alias no longer appears to be referenced here. The calls go through ElsalixFrame.Utilities.SH, so I drop the alias, and I trim unused usings in sibling converters at the same time. Before deleting each one I should let the build confirm it is really unused. A test should check that each enum value produces the same resource key and LED type as before, and that an unlisted value still gives an empty description.